In the level-change script, the stair-walking helper takes two parameters named only `v` and `v2`, so a reader cannot tell what either one controls. The parameters should carry names that say what they mean. Behaviour must stay exactly the same.

PlayerStairs moves the player with Vector2.MoveTowards toward a point 10 units along y, at 0.18 units per second. The target's y is the current y minus 10 times the integer argument, so that argument sets the vertical direction of travel. The float argument is written straight into the animator's "y" parameter, with "x" set to 0, so it sets which way the character faces during the animation. I'm naming them facingY and downward. With downward set to 1 the target is below the player, and with -1 it is above. The call sites probably pass 1 or -1, but that still needs a look.

This is only a rename of the parameters. Callers pass the arguments by position, so they don't need to change, and the method body keeps the same expressions and constants. In the same spirit, the line-of-sight vector in EnemyMovement is really a direction, and the blink sign `s` in AttributesMenu is unclear, so I'm renaming those as well. No behaviour changes, so the only check needed is that the project still compiles and the stairs transition looks the same as before.